The fixed-point and DSP-dB conversion helpers (signed 16- and 32-bit fixed point to and from floating point, dB to and from the DSP dB format) are written as extension methods on plain numeric types. Every short, int, float and double in the codebase therefore offers methods like SFix322Double or Db2DspDb in completion lists, as if they belonged to numbers in general rather than to this device's data format. We want the helpers called as ordinary static methods on their class. Stored bytes and values read back must stay exactly as they are now.

In this parameter class, every property that turns raw device memory into engineering units calls a conversion as an extension on the raw value. The coefficient reader takes GetInt32 at offset plus i times 4 and calls SFix322Double on the result. The coefficient writer maps each double through Double2SFix32. BScale reads a 16-bit value through SFix162Single and writes through Single2SFix16. The two feedback-path reference gain vectors and BetaMin go through DspDb2Db and Db2DspDb, with a cast to Single before each write.

The problem is where the helpers live, not how they compute. As extensions they attach to short, int, float and double across the whole project, which makes device-specific formats look like properties of any number. Once the helpers stop being extensions, every call written in extension form stops compiling. So each one has to become an explicit call on Conversions with the same argument.

I'm keeping this purely mechanical. The same method is called with the same receiver value, now passed as the first argument, so results cannot change. The one place I need care is the casts. In BetaMin, BScale and the two gain setters, the value is first narrowed to Single and the Single overload is called. I keep the (Single) cast inside the argument so overload resolution picks the same method and rounds to float exactly as it does today. The coefficient path stays on doubles. Indexing stays as it is, including 2-byte steps over FeedbackPathRefGainSize entries and 4-byte steps for coefficients. The padding to FilterSize with valcat also stays as it is. I'm not touching behaviour in this pass. That includes the existing comment that more than 12 taps would yield a negative length, since that belongs to a separate issue.

Other code has to follow. A sibling class in the same Palpatine6 namespace has the identical BScale property and the same coefficient read/write pair, and it needs the same rewrite. The compiler should flag any remaining call sites elsewhere in the project, which I still need to go through one by one. I also need to check whether anything outside the solution relied on the extension syntax. If it did, removing it there would break callers I can't rebuild.

Tests should pin down that nothing numeric moved. For each rewritten property, I'd write known values and compare the raw bytes in the backing buffer against expected fixed-point or DSP-dB encodings. Then I'd read them back and check the round trip within each format's resolution. That covers BScale and BetaMin, both gain vectors at full length, and a filter with fewer than 12 taps to confirm zero padding. Negative values and values near the fixed-point limits deserve a case each, because sign handling is where a wrong overload would show first.